Parking stalls are drawn with a fill that should sit on the Elralia_Private layer in colour 251. Instead, it probably ends up on whatever layer and colour happen to be current. Other fills have the same colour problem. The bill of quantities also counts a stall's fill as a second piece. The parking table should report the bicycles and motorcycles placed with HRBK and HRMO, because the counts have to match what was drawn.

The helpers that build fills create a Hatch with ColorIndex, and sometimes LayerId, set in the object initializer, and only then call SetDatabaseDefaults. As I understand it, SetDatabaseDefaults resets colour and layer to the database's current values, so what we asked for is lost. That is why stall fills, sign backgrounds and arrow heads do not keep their colours. Dropping SetDatabaseDefaults would avoid the reset, but it also fills in other properties we rely on. The simpler fix is to set colour and layer after the defaults, and I do that at each construction site I find. The stall code needs the same reordering so its hatch keeps layer Elralia_Private and colour 251. Once stall fills are real elements on that layer, the BOQ piece count in BoqEngine would tag a stall twice. So the default branch skips Hatch the same way it already skips DBText, MText and Dimension. The BOQ test then expects 2.00 pcs for two stalls and two extra tags.

In the stall test I assert that every Hatch object carries layer="Elralia_Private" color=251. That check passes trivially if no hatch is drawn, so I might pair it with a non-empty check. For the table, I extend the existing run with 5 bicycles (HRBK) and 3 motorcycles (HRMO) before HRTB. I then assert "8" in the designed column of the two-wheelers row, using the same offset of -3 from the use label. The required-cars figure of 26 should stay as it is.